The GUI panels raise their events with null-conditional invokes and inline anonymous handlers, which doesn't match the project's style of named event-handler methods with explicit null checks, and probably won't compile with the older C# version the project must support. The SR panel's Close button should behave exactly as now, but in that style.

Right now the constructor wires the Close button with an anonymous delegate that calls onCloseWindow?.Invoke(this, EventArgs.Empty). The null-conditional operator needs a newer compiler than I want to assume. The inline delegate also hides the handler from the rest of the class. The other GUI panels (IPanel, PBPanel, MapCtrl) are getting the same treatment, so this panel should match them. I could keep an inline lambda and only replace the ?. with an if. But the other panels move to named handler methods, so I add close_Click under an event-handler region after the existing one, and attach it with new RoutedEventHandler.

The behaviour must not change. The sender passed on is still the panel (this), not the button, and the args are still EventArgs.Empty. The explicit check reads onCloseWindow twice where ?. reads it once. Subscriptions are probably made on the UI thread, but that needs a look. A test should pin two things. First, one click raises onCloseWindow exactly once, with the panel as sender. Second, clicking with no subscriber does not throw.